Starting or continuing a game from the menu crashes right now. The player's load, clear, new-game, resurrect, start-items and death-drop routines all just throw "not implemented". A new game should hand the tutorial's start kit: an axe, a pickaxe and five berries. Continue should restore the saved inventory with equipped items, stats, pets, bed and grave, position, statistics and difficulty. Dying should count a death and announce it, and resurrection should refill HP and food. On death, the unequipped items should be dropped in a box or deleted. Without this, no save round-trips and nobody gets past the menu.

In the player class, Load, Clear, NewGame, Resurrect, the array overload of AddItem, AddStartItemsTutorial, DropNotEqip and DeleteNotEqip all throw NotImplementedException, so the menu's new-game and continue paths die on the first call. There are also two quieter problems. SaveInventory hands items.Items itself to the ItemsSave record, so that record and the live inventory share one list. AddHP clamps and stores HP but never notices that the player has died, so no death is counted and nothing reacts to it.

Load has to read each ParseObjects record back into its field. That means bag size and items, then stats built from the saved playerStats, then the pet collection. The Temp record gives bed and die positions and regions, plus the current pet. The player-position record gives savePosition and saveRotation. Last come the statistics and the difficulty, and then UpdateStats. I copy the item list both on save and on load so the saved record and the live list can never alias. Region strings fall back to empty, and a missing Difficult falls back to a new GameDifficult, so older or partial saves still load. One catch: SavePlayerStatistic.GetStatistic currently ignores its own fields and reads the live ParseObjects statistic. It has to build from its own fields, otherwise the data that was read in doesn't carry through. I'm changing that alongside.

NewGame stays small. The menu has already written the chosen difficulty into the slot's statistics, so I take it from there and give the slot a fresh SaveTemp. Clear resets items, bag, stats, statistic, pet collection, and the bed and grave. For the start kit I keep a static array of ShopTemplateActionsItems and pass it to the array AddItem. That one loops over a private AddItem(name, count). The private method first tops up the item's existing stacks to max_stack and then opens new stacks while the bag still has room. It returns the count that didn't fit. It raises EventItemUpdateCount for each change, and for an unknown name it logs an error and adds nothing. I use Mathf.Max(1, max_stack) for new stacks so a template with max_stack of zero can't spin forever.

For death, AddHP notes before the change whether HP was above zero. Only when it goes from alive to zero does it call statistic.AddDeads and raise EventPlayerDie, so extra damage while already dead won't count twice. Resurrect sets HP and FOOD to their maxima and raises both update events. DropNotEqip builds a DropBox holding copies of every unequipped item. Its id is one above the highest key in Buildings.boxes, or 1 when there are none. It adds the box and raises EventDropItem. DeleteNotEqip walks a FindAll snapshot, so removing from items.Items while iterating is fine. It raises EventItemDelete for each item.

Elsewhere, SaveController.CurrentSlot should fall back to the current mode's saved slot so Continue finds it. HasSave should check the statistics file and its Old copy directly. Both of those live outside this file and are being adjusted too.

Tests should pin down a few things. A new game from the menu should land on slot 0 at the spawn point with exactly Primal_Axe, Primal_Pickaxe and Berries. It should write the items, stats, temp, statistics, player_position and pets_data files and start the tutorial, with no exception in the output. A continue after quitting should restore all of these: three items with the axe still equipped in the right arm, HP 70 after taking 30 damage, the attack stat, the saved position, a kill count in KillsDict, HARD difficulty, and the pet's HP and template.